The message severity used when an IFC entity fails to parse is spelled `Messages.Type.ERROR`. That all-caps enum member clashes with the PascalCase names used elsewhere in the codebase and with normal C# conventions. Every reader that reports a parse failure uses this spelling, including IfcTextStyleFontModel, IfcUnitAssignment, IfcGeometricSet and IfcTableRow across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. I want all of these call sites to use `Messages.Type.Error` consistently so the project builds against the PascalCase name. Parsing behaviour, error text and fallback values must stay exactly as they are.

In the IfcTextStyleFontModel reader, each of the six attributes is taken from `data` by index, and `"$"` is used when the index is past `data.Count`. Name, FontFamily, FontStyle, FontVariant and FontWeight go through `ImportIO.TryFromIfcString`. FontSize goes through `ImportIO.TrySelectFromIfcString` with the database. On failure, each branch does three things. It sets `item` to false. It calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, the id and the expected type. It assigns a null-flagged fallback, either `IfcId.Null` or `ImportIO.EmptyIfcIdCollection`. The method then returns the tuple of `item` and the constructed entity.

The only thing wrong here is the spelling of the severity. `ERROR` is a screaming-case enum member in a codebase that otherwise uses PascalCase. The fix is to reference it as `Messages.Type.Error`. The `Messages.Type` definition itself still needs a look. If I rename the member there, every reference has to move together, or the build breaks. That is why the same one-token edit repeats across the IfcUnitAssignment readers in Ifc4 and Ifc4x3Add2, IfcGeometricCurveSet, IfcGeometricSet, IfcTableRow, IfcMaterialClassificationRelationship and IfcFillAreaStyleTiles, plus many more files. The readers are written in slightly different styles (`ok`, `success`, `granted0`, `allReadsSucceeded`, inline versus block branches), so a search for the literal `Messages.Type.ERROR` is more reliable than hunting for a pattern.

I could keep `ERROR` as an alias, or mark it obsolete and migrate gradually. That would let the reader files change at leisure. But it would leave two names for one severity, and any switch over `Messages.Type` in the handler could see duplicate values. Since every caller is in this project, doing a single clean rename across all of them is simpler. I'll also check whether other members of `Messages.Type`, such as a warning or info level, share the all-caps style. It would be odd to fix only one. Whether they need the same treatment is a separate decision I should confirm.

Nothing else in these branches changes. The message strings stay byte-for-byte identical, so anyone grepping logs for "Cannot parse Entry<IfcId> from" or "Cannot parse Entry<SELECT (IfcId)> from" sees no difference. The `"$"` default for missing indices, the false flag and the fallback entries are untouched. A short `data` list still yields null-flagged attributes rather than exceptions. The index bounds (`0 < data.Count` through `5 < data.Count`) stay as they are.

Beyond these readers, I need to search for any other place that names the member. That includes the message handler itself, any filtering or counting by severity, and tests that assert on the severity. They all have to use the new spelling. If anything persists or compares the enum by its string name, the rename changes that text, so that code needs a look too. Comparisons by numeric value are probably unaffected as long as the member keeps its position.

For testing, the main guard is the compile, because a missed reference will not build. Beyond that, I want a test that feeds IfcTextStyleFontModel an unparseable value for one attribute and a too-short `data` list for another. It should assert three things. The returned flag is false. Exactly one message per bad attribute is reported with severity `Messages.Type.Error` and the unchanged text. The affected properties come back null-flagged, holding `IfcId.Null` or the empty collection. A similar check on one select-based reader, such as IfcUnitAssignment, would cover the `TrySelectFromIfcString` path.